Several local variable and method names in the ZigBee Console forms are cryptic abbreviations, misspelled, or collide with their own type names. Examples are `rsltc`, `SE19800`, a local that shares its type's name `WriteThermostatSettingsCommand`, `queuedFarmes`, `surppressZeros`, `dleStart`, and `appendToPingReponseList`. This makes the serial-command and DST code harder to read and search. The names should say what they hold, with correct spelling and conventional casing. Behaviour must stay exactly the same, and any renamed method must stay consistent with every caller.

In this form, the read-time button builds a `ReadStandardLocalTime` into a local called `rsltc` and wraps it in the frame array. The time-zone response handler compares `r.DstStart` and `r.DstEnd` against a `DateTime(2000, 1, 1)` stored in `SE19800`. The thermostat write path declares a local named `WriteThermostatSettingsCommand` of type `WriteThermostatSettingsCommand`. That compiles, but reading it you can't tell the type from the instance. None of these names is wrong in behaviour, just opaque or confusing.

I'll rename them to `readStandardLocalTimeCommand`, `amiEpoch` and `writeThermostatSettingsCommand`. The value is the 2000-01-01 date that the existing comment treats as the threshold for real DST dates, so `amiEpoch` says that better than an opaque code. I'm keeping these as plain renames and not pulling the date into a shared constant. A shared constant would reach beyond a readability fix, and other code that uses the same date still needs a look before I centralise anything.

The sweep also covers the sibling forms. There, `dle*` becomes `dst*`, `queuedFarmes` becomes `queuedFrames`, `surppressZeros` becomes `suppressZeros`, and `prepAmtCommand` becomes `historicalConsumptionCommand`. `appendToPingReponseList` and `getPingReponseList` become `...Response...`. Those two are public methods, so the `updatePingResponseList` delegate construction must follow, and I need to search for other callers before building. I'll leave the designer control names such as `fSFSurpressZeros` alone, because renaming controls touches designer files. Every comparison stays as it is, including the `dstShift.Maximum` guard, so no new test is needed. A successful build plus the existing behaviour of the DST display and the ping list is what to confirm.